On the selective-sync page, a state-change event from the background analysis can still arrive after the analysis has been cleaned up and its field nulled. The handler then dereferences null and crashes the wizard. Stale events from an analysis that is no longer current should be ignored.

The state-change handler reads this.selectiveSyncAnalysis.State and switches on it. The existing comment admits the weakness: Cleanup nulls the field, so an event queued before cleanup but delivered afterwards dereferences null. It could also act on a replaced analysis. The sender identifies which analysis raised the event. I will return early unless sender is the current selectiveSyncAnalysis. That single reference comparison covers both a null field and a newer instance. A bare null check on the field would not reject an event from an old analysis once a new one has been started.

The state enum's members also appear to be renamed, with SUCCEEDED becoming Finished and FAILED becoming Failed. I will update the cases to match, and other uses of the enum probably need the same rename.

A test should raise the event after cleanup and expect no exception and no change to visibility or to the Accept state. It should also raise the event from a stale analysis while a new one is live and expect it to be ignored.